Two problems show up during play. First, if a player sends an emote while the previous emote's last frame is still being held before it hides, the new emote gets cut off: the sprite is paused and hidden partway through. Every emote should play to its end. Second, when the client receives a second room snapshot in the middle of a hand, as happens after a reconnect, the snapshot carries the in-progress event again. The client should handle that without errors and the hand should finish normally through to the result.

In `Emotion.emotioncount`, the watcher yields each frame while `spriteAni.isPlaying` is true. It then waits `WaitForSeconds(0.5f)`, and after that it always calls `spriteAni.Pause()` and disables the `UISprite`. It never checks whether a newer emote has started during that half second. So when a second emote begins during the hold, the first watcher wakes up, pauses the new animation and hides the sprite. I could stop the earlier coroutine whenever a new emote starts, but that depends on how emotes are launched, which I still need to check. The smaller fix is in the watcher itself: after the hold, if `spriteAni.isPlaying` is true, yield break and let the newer emote's own watcher do the hiding. I'll update the doc comment so it describes this hand-off.

For the room snapshot, a `RoomInfo` response that arrives during a hand repeats the event that is already under way. The handling code probably processes it a second time and throws. I still need to trace which handler does that and make it tolerate the repeat, so that the rest of the hand, including the checks, the genealogy selection and the result label, behaves as before.

For tests, the 장사 hand test will push a `RoomInfo` built from the current room state after the first-open tap. It will then play the hand out as it does now and finally assert that `Engine.Exceptions` is empty. The emote test will wait until the LUCKY animation stops, then send HELLO from the guest so it lands inside the hold. It will wait for that animation to start and then to stop, and assert that the sprite is still enabled. With the old behaviour, the stale watcher would already have paused and hidden it.